When it's player 2's turn, clicking somewhere that hits no piece or board point, such as empty space beside the board, throws a null reference error in the click handler instead of doing nothing. A click on nothing should simply be ignored, so stray clicks don't spam errors or interrupt the turn. Player 1 has the same problem.

In Player2's click handling, Target is the object under the click, and it is null when the click hits no collider. The first condition calls Target.name.Equals right away. Since && binds tighter than ||, Target.name is evaluated first even when testbouff == 1 or Player2MustCapture holds, and the body then reads Target.transform.parent. If that branch is skipped, the else-if reads Target.tag, which throws the same way. So every null dereference comes from trusting Target without checking it.

The smallest fix that keeps the current precedence is to wrap the whole existing condition in parentheses and prefix it with Target != null. The pending-capture paths are then also guarded, not just the own-piece test, and the else-if gets the same null check. I'm not regrouping the && and || or touching the gameobj list that keeps growing. Player1 has the identical pattern, so it needs the same guard. A test should click on empty space while a capture is pending and while it isn't, and check that no error is thrown and the board is unchanged.